The Scheduler no longer compiles, or behaves wrongly, against the updated media model. Packet lookups and bound-item placement still use old members. Packet items should again be found by their packet reference, and bound items should land before or after their clock item as configured.

The Scheduler finds a packet by comparing `PacketId` against the wanted `packetId`. It decides where a bound item goes by comparing `BoundItemPosition` with `StringIndexPosition.Front`. Both belong to the older media API. In the shared model the packet is now identified by `PacketReference`, and the bound position is a `MediaItem.BoundItemPositionEnum` with a `Before` value. Related code in other files moves the same way, for example `AttributeId` becoming `AttributeNumber` and attribute lists becoming lists of numbers. I keep the logic and only switch to the new members. The packet search still runs over each `MediaPackets` key. A bound item still goes in at the clock item's index when it is placed before, and at index plus one otherwise.

Every other value takes the after branch, so I need to make sure the enum has no third value that ought to be handled on its own. A test should cover two things. A packet must be found by its reference so that `GetNextPacketItemIndex` moves on. A bound item set to `Before` must sit just ahead of its clock item in `LogItems`, and one set to after must sit just behind it. I should also search the rest of the project for any other use of `PacketId` or `StringIndexPosition` on these types.